When a camera-move trigger has a duration other than 1 second, the camera does not ease correctly. For durations above 1 it never fully reaches the target, and for durations below 1 it jumps. The move should progress smoothly from start to target over whatever duration is configured.

In Trigger_P_MoveCamera the animation curve gets a start key at (0,0) and an end key at time float.Parse(Params[3]) with value 1. The comment treats the curve's time axis as seconds, so a duration of 2 produces keys (0,0) and (2,1). UITweener, however, probably evaluates animationCurve with a normalized factor between 0 and 1, with the duration handled elsewhere from Params[3]. With a long duration, the sampled value stops far short of 1 at factor 1, so the camera stops partway. With a short duration, the curve reaches 1 before factor 1. A duration of exactly 1 is the only case that works.

The fix is to pin the end key at (1,1), so the curve shape no longer depends on the duration. I also need to rewrite the comment to say this. Params[3] should still set the tween's duration, and I need to check that this is true. Parsing Params[3] here is no longer needed. A test should run durations of 0.5, 1 and 2 and confirm that the camera ends exactly at tempGo's transform at the end of each run.